The CageOperationType enumeration in the legacy constants has one member that breaks the naming convention. Its neighbours are all upper snake case (FROM_BANK, FROM_BANKCARD, FROM_REMITTANCE, DENOMINATIONS_FROM_CASHIER and so on), but the cashier-return member is written FromCashier in Pascal case. It stands out, it is easy to mistype, and it makes searches across the cage-stock code inconsistent. The member should follow the same convention as the others, and every use in the cage-stock repository, interactor and tests should follow suit. Stock behaviour must not change.

The cage stock save path in this repository treats the cashier-return operation differently from the others. When OperationType is CageOperationType.FromCashier and the movement is not a cancellation, it binds a @pCashierQuantity parameter, with a check that Row[0] is not "X01". In both the CAGE_STOCK and CHIPS_STOCK updates it then sets the quantity directly to @pQuantity instead of taking the other SET branch. Finally it adds a guard so the update only applies while the stored quantity still equals @pCashierQuantity. The interactor has a similar branch that validates Row[1]. None of that logic is wrong. The only problem is the member's name, FromCashier, which does not match the other members of the enum.

I considered adding FROM_CASHIER and keeping FromCashier as an alias, or marking the old name obsolete. Two enum names for the same value would make equality checks and any string formatting of the value ambiguous, and it would leave the inconsistency in place. A straight rename is cleaner. It only works if every reference moves together, because the old identifier stops compiling. In this file that means five comparisons: the parameter-binding block, the SET choice for CAGE_STOCK, the @pCashierQuantity guard on CAGE_STOCK, and the matching SET choice and guard for CHIPS_STOCK. Outside this file, the interactor condition and the test calls need the same change. I should also search the whole solution for any other FromCashier references, including switch statements and places where the enum is converted to or from a string. Renaming changes the text that ToString or Enum.Parse produce, so if the name is ever persisted or parsed anywhere, that would need a look. The numeric value stays the same because the member keeps its position between FROM_REMITTANCE and DENOMINATIONS_FROM_CASHIER.

The edge cases are the same as before the rename. A cancellation of a cashier movement still skips the quantity guard but still uses the direct SET. A stale cashier figure still makes the update affect no rows. The rename must not change which branches are taken.

The existing test FromCashierSetsTheStockOnlyWhileItEqualsTheCashierFigure already pins the behaviour down. It seeds "DDD" through FROM_BANK, then saves a cashier movement of 4 against a cashier figure of 10 and expects no errors and a stock of 4. A second save of 9 against the now-stale figure of 10 must return a single error with code "0" and leave the stock at 4. Updating its references to the new name and seeing it still pass confirms the rename kept the behaviour intact.